When the log level or maximum log file size is changed in the settings view, the log writer keeps using its old values. Only the global settings are updated. Changes made in the UI should take effect in the running log writer right away.

Right now the SelectedLogLevelItem setter stores the chosen level's numeric value in ApplicationConstants.LogLevelCurrent. The MaxLogFileSize setter does a chained assignment into the field and ApplicationConstants.MaxLogFileSizeCurrent, then calls _logWriter.ApplySettings(). Neither setter touches the writer's own CurrentLogLevel or CurrentMaxLogSize. The writer therefore probably holds stale values unless ApplySettings re-reads the globals, and that still needs a look.

I'll set the writer's properties directly alongside the globals, extending the chained assignment for the size. That way ApplySettings runs with the writer already updated, and I don't have to depend on it pulling from ApplicationConstants. The log level is only pushed when the selection is non-null, so a null selection leaves the writer unchanged.

I need to confirm that the writer exposes settable CurrentLogLevel and CurrentMaxLogSize properties of matching types. A test should change each setting through the view model and assert that the writer reports the new value afterward.